When a client uploads sales data whose columns already carry the table prefix, such as salestotals_subtotal and salestotals_status, the upload does not process correctly. The standard checks miss those columns, and the prefix risks being added twice. Uploads should be accepted whether or not the columns are prefixed.

UploadDataService normalizes each uploaded table. It strips underscores from the table name, then runs standardization checks such as looking for a "status" column with table.Columns.Contains("status"). Those checks expect bare column names. Later the code probably adds the table prefix when it builds the SQL. If a client already sends salestotals_status, the check does not find "status", so it likely adds another one, and the prefixing step would probably produce salestotals_salestotals_subtotal.

My fix is to walk the columns once, right after the table name is cleaned and before the standardize block. Any column that starts with the table name plus an underscore (case-insensitive) is renamed to the remainder in lowercase. Then everything downstream works on the bare form it already expects, and I don't need a prefix-aware version of each check. One edge case needs care: a genuine column whose bare name happens to begin with the table name plus an underscore would get stripped too, but that seems unlikely. In the WebApiTests data test I'll post a gzipped, base64 payload for 2026-01-13 with prefixed subtotal and status. The test checks that the body reports "Procesados - 2026-01-13" and that the SQL reports one row inserted into [salestotals].